This form still uses the CAD library's old enum member names: the point entity type, the control's "move" operation mode, and the "bottom" button layout. The library's entity types, operation modes and button-control layouts now use one consistent set of names, and the other forms are moving to it too. The form should use that set so the project builds, and so its CAD pane and button strip keep their current behaviour and look.

In the pick handler, this form walks `e.EntityList` and only handles entries whose `Type` equals `CadEntity.EntityType.POINT`. In the designer code, it sets `OperationMode` to `CadControl.OpeMode.Move` on both `cadControl` and `cadButtonControl`, and sets `ButtonType` to `CadButtonControl.CadButtonType.Bottom`. The library now has `EntityType.Point`, `OpeMode.Pan` and `CadButtonType.TinyCadButton`. Sibling forms are switching to these names at the same time, which probably means the old spellings no longer resolve. So this is a renaming exercise. The real choice is which new member each old one maps to.

The point check becomes `Point`, with the same logic. Moving the view is what panning means, so `Move` maps to `Pan`. I keep the control and its button strip on the same mode, as they are now. For the button type, I follow the layout pattern the other forms use. Their 32×100 strips get `TinyCadButton`, and the one 32×169 strip gets `WideCadButton`. This strip is 32×100, so it gets `TinyCadButton`. The null check and the cast in the pick loop stay as they are. The other forms, and any remaining files, need the same sweep, which is why I check the whole project for leftover old names. A test, or a designer load plus a manual pick, should confirm three things: the form compiles, the control starts in pan mode, and picking a point entity still reaches the point-handling branch while other entity types are skipped.